When I load something with WWWEnum.ASSETBUNDLE, the AssetBundle I get back has already been unloaded by the time my callbacks finish. Its contents, such as mainAsset, can no longer be used. An ASSETBUNDLE request should return a bundle that stays loaded for its callers and for the managed cache.

In the loader's release-memory step, any non-null tmp_mainassetbundle gets Unload(false) and is then nulled. That is right for MAIN_ASSET and the other asset types. Unload(false) frees the bundle's memory but keeps the assets already pulled out of it. For an ASSETBUNDLE request, though, the result handed to callers is the bundle itself. Unloading it leaves callers, and whatever is cached, holding a dead bundle. I'll make the unload skip the case where info.Type is WWWEnum.ASSETBUNDLE and expand the comment to say why. I'm not changing Unload(false) to anything else, because the other types still want their memory freed. Ownership of an ASSETBUNDLE result now passes to the caller or the cache. Whoever evicts it will probably need to unload it, and that still needs a look.

The existing LoaderTests assertion on the ASSETBUNDLE load only checks that the result is an AssetBundle. An unloaded bundle passes that check too. I'll change the test to read the returned bundle's mainAsset as a TextAsset and assert its text is "inside". That proves the bundle is still usable. The MAIN_ASSET load from the same bundle right after it should keep working.